Dragging the borderless password window is broken. When I click and drag it, the window jumps instead of following the cursor from the point I grabbed. It should move smoothly, keeping the grab point under the mouse, the same way the other custom-drawn windows should.

In the password form, password_MouseMove shifts Me.Left and Me.Top by the cursor's offset from mousePoint while the left button is held. Nothing in the form ever assigns mousePoint, so it stays at its default (0,0). On the first move the window therefore jumps by the full distance from its top-left corner to the cursor. The fix is to record e.X and e.Y into mousePoint when the left button goes down. The existing move logic then measures from the real grab point, and I don't need to touch it.

The same gap exists in password2 and setup, so I'm giving them matching handlers. The new handler needs to be attached to the form's MouseDown event. I still need to check that it is wired in the designer or with a Handles clause, or it won't fire. A manual check should confirm that grabbing anywhere and dragging keeps that spot under the cursor with no initial jump, and that right-button drags do nothing.